In the garage car shop, the shop can be opened on a car whose name is not in the car manager's list of shop cars. Pressing "previous" from there does not land on the last car in the list, as it should. Stepping back from such a car should wrap round to the last listed car, so the player is never stuck or shown the wrong car.

ShowShop takes the car name it is given, and ShowPrevCar steps back from the current car. Probably the step is worked out from the current car's position in carPrefabNames, and a name that is not there gives an index of -1. Stepping back from -1 then most likely goes to -2, which the wrap-round check does not catch, so previous fails or picks the wrong car. I still need to look at the index logic in City2017CarManager to confirm this. I could make ShowShop refuse names that are not in the list, but the shop is opened from other places with whatever car is current. I would rather treat "not found" as sitting just before the first car. Then previous wraps to the last car. Next should still land on the first car, which -1 + 1 already gives.

The test builds a shop and a manager with cars A, B and C, plus the screenshot texture the manager needs. It runs the player loop once so start-up code runs, then opens the shop on "X" and calls ShowPrevCar. It checks that the shop's nameText reads "C". This needs System.Linq and UnityEngine.UI in the test file.